When placing equipment in bulk, instances that have a matching tag get rotated twice: once when their tag is found, and again by the normal combo-box rotation. Untagged instances rotate only once. Also, a tag found for one instance carries over to the next, and deleting it again can throw. Every placed instance should rotate exactly once, and each tag should be deleted only once.

In the loop over insertDeviceIds, the search for a tag whose TaggedLocalElementId matches the instance also calls RotateElement with randomlayoutFrom.AngleForm around a vertical axis through the instance's point. The comment there says the combo-box rotation further down applies as well, so tagged instances end up turned twice. That rotation is tied to tag matching for no real reason, so I am dropping it and leaving the single rotation further down as the only one. The axis line then becomes unused, and I'll probably leave it for now. The second problem is that eleTag is declared outside the loop and never cleared. An instance with no tag still sees the previous tag and calls m_document.Delete on an element that is already gone.

I could move the declaration inside the loop, but setting eleTag back to null right after the delete is a smaller change and keeps the existing structure, so I'll do that and update the comment to match. A test should place a mix of tagged and untagged instances with a non-zero angle. It should check that every instance ends at the same single rotation and that the transaction completes without an exception.